Pressing the score submit or leaderboard button in GameCenterHelp does nothing visible. The request is recorded, but it only runs if a sign-in happens from somewhere else. Both calls should start the sign-in themselves and show the waiting indicator meanwhile, so the action runs when sign-in finishes.

Today SubmitScore only sets st to SUBMIT_SCORE and stores the score, and GetRank only sets st to CHECK_RANK. HandleAuthenticated is what reads st and does the work. Nothing in these two entry points asks for authentication, so unless another caller happens to authenticate later, the request just sits there. The fix is for each method to record its request and then call Social.localUser.Authenticate(HandleAuthenticated) itself. Each also starts Waiting.inst.StartCircle() so the player sees that something is happening. I keep the st-based design rather than passing a callback per call. That way "the last call before sign-in decides" still holds, and I update the class summary to say the methods now show the overlay and sign in.

There are edge cases. Two quick calls each trigger Authenticate, but st makes both callbacks act on the latest request. I still need to check that HandleAuthenticated stops the circle on both success and failure, or the overlay could stay up forever. A test should drive these buttons and check that the waiting overlay appears and that the recorded action runs after authentication.